Two gaps in the battle HUD and the weapon strengthening screens need fixing. In the dagger mode, the counters at the top of the HUD do not follow kills. Each camp's counter should go up when a member of that camp kills an enemy, the way the arena shows each camp's wins. On the weapon upgrade popup, pressing the upgrade button should ask the server to advance the weapon's strengthen state. When the server confirms, the open strengthen detail screen should refresh its level info without being reopened. Players currently get stale or empty information in both places.

The arena case already works. When game info arrives with camps carrying a win count, the battling-mode view draws camp 1's number under uniondeadcount and camp 2's under rebeldeadcount. Dagger fights arrive with camp entries that have no win field at all, only the camp ids. Probably nothing then feeds those counters, so they stay at whatever the mode's default is. The data that matters in dagger is the stream of actor deaths, and the HUD needs to tally kills per camp from toc_fight_actor_die.

I want the tally keyed on the killer's camp rather than the victim's. That keeps the union/rebel slots meaning "this camp's score", just as wins do in the arena. In the scenario I have in mind, a foe in camp 2 joins and is killed by actor 1, who is probably the local player in camp 1. Union should read 1 and rebel should read 0. The kill handler has to resolve the killer's camp from the known actors. I still need to check what happens when the killer is unknown or is the victim itself. Those deaths should probably not credit any camp. The camp entries in game info should still be accepted without a win field rather than treated as an error.

It matters that the counters start from zero when a dagger fight begins. The test runs the arena fight first and then enters dagger in the same session. Leftover arena values of 2 and 1 would make the assertions meaningless or wrong, so the HUD state has to be reset when the mode fight is entered. The same test is a good guard for that, and I am extending the existing arena test rather than writing a separate one.

For the weapon upgrade, the popup already opens from the detail panel and shows prop_txt_0 with the value 9. Its upgrade_btn does not yet send anything useful. Pressing it should send tos_player_upgrade_weapon_strengthen_state carrying the weapon's uid from the item bag, which is 7 in the test, not the item id 1001. When toc_player_upgrade_weapon_strengthen_state comes back with weapon_id and state, the stored strengthen entry for that weapon should be updated. PanelStrengthenDetail's MainFrame should then redraw its info text to the "ур 1/9" form.

To exercise this, I start the weapon at level 7 with state 2 instead of level 9, so the upgrade path is the live one. The later push of level 9 with state 3 that the test already does still follows afterwards. I drain pending requests before clicking so that the request I inspect is the one the button produced. The response handler should locate the entry by weapon_id and leave other weapons alone. It should also tolerate the detail panel not being open, and that still needs a look in the handler.

The tests should pin down these points. In the dagger test, the kill lands on the union counter and the rebel counter stays at b_0 after one death. In the upgrade test, the outgoing request carries weapon_uid 7, and the detail frame's info_txt reflects the confirmed state without a manual refresh. The arena assertions stay as they are so the win-based display is not regressed.